Enums used across the game scripts are being gathered into one common constants definition. There, the variable-panel position enum names its members with a "_SIDE" suffix. The variable panel controller still refers to the old left-alignment member name, so it no longer matches the shared definition and the project will not build. The panel should keep its current behaviour: it defaults to the left side and is placed the same way as before.

VariableController takes a VAR_POS align argument in initVarPanelInt, initVarPanelBool and setupVarPanel, each defaulting to VAR_POS.LEFT. In setupVarPanel, the branch that scales the panel to 0.6 checks whether align equals VAR_POS.LEFT. If it does, the panel gets Pos.x = -(787f) and takes anchor.y. The shared enum now declares LEFT_SIDE = 0 and RIGHT_SIDE, so VAR_POS.LEFT no longer exists. That is the whole cause of the break. The fix is to point the three default parameter values and the one comparison at LEFT_SIDE. The left member keeps the value 0, so any stored or cast values still mean the same side, and the -787 placement is untouched.

I could add a LEFT alias back into the shared enum instead. But the shared file is meant to be the single clean definition, and two names for one value invites mixed usage, so I'd rather rename at the call sites. Other callers outside this file that pass VAR_POS.LEFT or VAR_POS.RIGHT probably exist, likely in the game or code controllers, and they need the same rename. I still need to search the project for every VAR_POS use. A quick check should confirm two things: a panel created in the scaled, non-mode path with the default align lands at x = -787, and one created with RIGHT_SIDE takes the other branch.